Taps on the game board are picked up by the 2D colliders of the board's balls and flowers. Those objects sit on top of the board's input area and swallow touches, so aiming or shooting over one of them does nothing. Only objects that are meant to take input should receive touches. A test should show a shot released over a flower still works.

In InputManager's hit lookup, for each scene layer, top-most first, the screen point is turned into a world point and Physics2D.OverlapPoint is run. Whatever 2D collider it finds there becomes the hit if it belongs to that layer. Every ball and flower on the board has such a collider, so it can win the hit, and the touch never reaches the board's InputSink. I want to filter the 2D collider: it counts only if it has an InputSink, sits on the "Grass" layer, or belongs to a window through ViewController. Otherwise the existing InputSink box lookup still runs. I prefer this to stripping or disabling colliders on board pieces, which physics probably still needs. It also beats a layer mask on OverlapPoint, because windows may not share one layer.

OverlapPoint returns only one collider, so a rejected ball can hide something underneath. The sink loop probably covers that, but it still needs a look. In JobsCoreTests, I'll move the fourth shot from -60 0 to -33 143 so it lands over a flower. The test should still see the flying FlowerBall directions it already asserts.